The SQL Server factory classes in Devart.Sdac (server enumerator, dataset service, script processor, loader, dump processor, metadata and data types map) each expose a second static accessor with a meaningless short name such as fbp, fbq or fbz. Each one just returns the class's own Instance field. Callers, for example the UniDac SQL Server provider, pick up these cryptic names, which makes the code hard to read and search. The factories should expose their singleton only through the conventional Instance member, and every caller should use that name. Behaviour must stay exactly the same.

Every factory class here declares a public static new Instance field that hides the base factory's field. Next to it sits an expression-bodied static property with an opaque name (fbp, fbq, fbt, fbu, fbw, fbx, fbz) whose body is just `=> Instance`. The two members return the same object, so the alias adds nothing except a second name. It is unclear what the short names stand for, and they make call sites such as `TMSServerEnumerator.ServerEnumeratorFactory.fbp` unreadable. The same pattern turns up elsewhere as well, for example esp on TDataTypesMap.DataTypesMapFactory, exc on the Oracle FieldDescFactory and fau on the MS ParserFactory.

I could rename each alias to something descriptive, but that still leaves two names for one singleton. I'll delete the aliases and point every caller at Instance. Instance is the member that already carries the `new` modifier, so the reference resolves to the derived type and callers get the same object with the same static type. The UniDac SQL Server provider's overrides (GetServerEnumeratorClass, GetDataSetServiceClass, GetScriptProcessorClass, GetLoaderClass, GetDumpProcessorClass, GetMetaDataClass, GetDataTypesMap) move to Instance. I'll make the same sweep for the aliases in the other Dac, Odac, ODBCDac and UniDac files. Where a class keeps a readable alias such as `prototype` or `SqlParserClassInstance`, I'll leave it alone. OLEDBCommandClassInfo is the exception: its caller should use `prototype` rather than Instance, and I still need to confirm that member exists on that class.

The main risk is a leftover reference to a deleted alias somewhere I haven't touched, which would only show up as a compile error. So a full build of every dependent assembly is the real check. Ordering needs a look too: Instance is assigned in the static constructors, and the aliases read the same field, so I expect nothing to change. A small test should assert that each provider Get*Class method returns a non-null object identical to the matching factory's Instance.